In SendFileInternal, the XMODEM control bytes for ACK and end-of-transmission are written as bare numbers 6 and 4. A reader has to recall the protocol to understand them. They should be named by the symbols they stand for, with the bytes sent and matched unchanged.

SendFileInternal builds its ACK and ACKC comparison strings from the literal byte 6, with 'C' appended for ACKC. Later, to end the transfer, it writes the literal byte 4 to _port. Nothing at those points says these are ACK and EOT. The file already has a SpecialSymbols enum, probably holding the protocol's control characters, so the clean fix is to cast SpecialSymbols.ACK and SpecialSymbols.EOT to byte at those points. Adding local constants or a second lookup would duplicate what the enum already gives. I still need to confirm that the enum members really are 6 and 4 and that its underlying values fit in a byte. Otherwise the wire behaviour changes silently.

The Encoding.ASCII conversion stays as it is, and so do the four-'C' readiness check, ClearBuffer and the "--> Initiating transmission end" log line. Only the source of the byte values changes. A test should capture what goes out on the port and pin that the end of transfer sends exactly one byte, 0x04. It should also check that an incoming 0x06, and 0x06 followed by 'C', are still recognised as ACK and ACKC.